The barcode symbology class can only be rendered through a System.Drawing Graphics. Users building ActiveReports documents need to draw a barcode directly onto a report page, in inches, at a given rectangle. The output should match the Graphics rendering, including an optional background fill.

Today the class encodes text into a bool matrix with Encode and renders it via Paint, which takes the matrix, a target rectangle, a DPI value and a delegate that fills a rectangle. The Graphics-based Draw passes g.DpiX and a lambda around g.FillRectangle with a foreground brush. It fills the background first when BackColor is set. Nothing targets an ActiveReports Page, so report authors can't place a barcode on a page without going through a bitmap.

I can reuse Paint as is. A Page draws in inches and fills using its current BackColor, so I pass 1f as the DPI, which I expect makes Paint treat the rectangle as already in page units. Then page.FillRect can serve as the fill delegate directly. Whether FillRect's signature lines up with the delegate's four floats still needs a check. I set page.BackColor to BackColor for the background fill, skipping it when BackColor is Transparent or Empty, as the Graphics path does. Then I set it to ForeColor for the bars. The page's BackColor is left as ForeColor afterward, which callers may notice. A test should confirm that the page path fills the same rectangles as the Graphics path when scaled to inches.